Adventurer tiles throw a null reference exception when their visibility alpha is updated if the tile prefab lacks the organize flag, lock, or sleep indicator. Some tile layouts legitimately omit these widgets. Fading should work on every layout without crashing.

The alpha-setting block in AdventurerSet writes the same alpha to every child widget: type, star, frame, organize flag, level, rank, lock sprite and sleep icon. It assumes all of them are assigned. When a tile variant is built without m_ADOrganizeFlag, m_ADSetLock or m_ADSleep, the write throws. In the lock's case the throw comes from calling GetComponent<UISprite>() on a missing object. The exception aborts the rest of the method, so the touch-enabling logic that follows probably never runs for that tile either.

I'm guarding only those three references, because they are the ones that are optional on some tile layouts. Type, star, frame, level and rank are core to every tile, and silently skipping them would hide real wiring mistakes. A test should build a tile with those three fields left null and confirm that the fade completes, that the other widgets still get the new alpha, and that the touch handling after it still runs.